In online chess, a player who runs out of time on a move is treated as giving up right away. The warning says they have timed out N times and will only lose after more than 3, but the client resigns on the very first timeout anyway. A timeout should only warn while the allowance lasts; the game should be given up only once it is used up. Separately, the game sub-commands the screen sends and dispatches on still use names like "place jetton" and "piece" for chess moves and draws. They should be named in chess terms so the wire codes are easy to check against the server.

I start in the timeout handling of UINetgame. When the local player's clock runs out and wRuleTimeOutCount still allows another timeout, the code decrements the counter. It then shows "您已超时" with the count of timeouts so far, followed by the promise that more than 3 means an automatic loss. Right after that block, outside any condition, it builds a packet under MDM_GF_GAME with the give-up sub-command and sends it. The comment sitting there says this plainly: the give-up goes out on every local timeout, even while the counter is still above zero. So the message promises a grace the client never gives, and the server gets a resignation on the first timeout.

The fix is to attach the send to the existing condition as its else branch. While timeouts remain, the player gets only the decrement and the message. Once none remain, the next timeout sends the give-up. I considered testing the counter again after decrementing, but that would resign on the timeout that uses up the last allowance instead of the one after it. Making it the else of the same test keeps a single decision point and matches what the message says. I also update the comment so it describes the new rule, not the old behaviour.

The other part is the sub-command names. The screen casts every sub-command through the ProtocolCmdGameNetGame enum. OnGameResp switches on the casted value, and the senders use (ushort) casts. Several of those names do not fit chess: a move is SUB_S_PLACE_JETTON and SUB_C_PLACE_JETTON, a draw is "PIECE" rather than "peace", the record is just MANUAL, and the regret reply is REGRET_ANSWER. I am moving all of these uses to a SubCmd class of ushort constants with chess names: SUB_S_MOVE_CHESS, SUB_S_CHESS_MANUAL, SUB_S_PEACE_REQ, SUB_S_PEACE_ANSWER, SUB_S_REGRET_RESULT, SUB_C_MOVE_CHESS, SUB_C_PEACE_REQ, SUB_C_PEACE_ANSWER and SUB_C_GIVEUP_REQ. Since they are plain ushorts, OnGameResp can switch on subcmd directly and CreateHead takes them without a cast. For the case labels to compile, the constants must be const, not readonly. Their values need to match the game server's numbering. I still need to check each one against the server's definitions rather than copy the enum's numbers blindly, since the old names suggest that enum was never written for chess.

Some things stay exactly as they are. The move packet still carries MouseStar_x followed by the row in server orientation. The draw answer still carries 1 for accept and 0 for refuse. SUB_S_REGRET_RESULT still has an empty case, which I leave as it is. GameEngine.Send now gives nexttime a default of 0, but here I keep passing the main command explicitly, as before.

After this, the enum may have no users left. I need to search the project before deleting it or leaving it in place. Any other screen that still switches on ProtocolCmdGameNetGame would keep the old names, so it must move to the same constants to keep both sides in step.

A test should drive the timeout path with the counter above zero. It should check that the warning appears, the counter drops by one, and no packet under MDM_GF_GAME with SUB_C_GIVEUP_REQ goes out. With the counter at zero, exactly one such give-up packet should be sent. On the receiving side, feeding OnGameResp each SubCmd server code should reach the matching handler: game start, move, game end, manual, draw request and draw answer.